Several internal helpers in the file-system extensions have short names such as qr, qq, ov and oq. Those names say nothing about what the helpers do, so call sites are hard to read and review. Give them names that describe their behaviour, and keep that behaviour exactly as it is.

In FileSystemInfoExtensions, qr wraps a DirectoryInfo's dirPath as Some(FileName.NewDirectory). qq does the same for a FileInfo's filePath with FileName.NewFile. The branching code that turns a FileSystemInfo into a FileName calls one or the other, depending on whether the info is a Directory. A reader can't tell which call handles which case without jumping to the definitions. I'll rename them FileNameOfDirectory and FileNameOfFile. Both stay internal, and the bodies stay unchanged.

The same short naming appears nearby. In IFileProviderExtensions, ov becomes TryGetDirectory and oq becomes ReadAllBytes. The GitResolveNames constructors get names like BranchRef and CommitRef. Because ov and oq are public, every caller has to move together: TryGetRootPath, the Read extension method, and the copy helper in FileSystemHelpers. Outside callers of ov or oq probably also need a look. Behaviour doesn't change, so the existing tests should still pass. A small test that FileName conversion returns Directory for directories and File for files would pin the mapping down.